The per-food-unit nutrition printouts cannot handle a full set of food units. The headings allow 12 unit slots, but the row buffers only hold 10 values, so an 11th or 12th unit would run past the buffer. The output is also off by one column: the ratio row (total ÷ recommended) sits one column to the left of the unit values, and trimming the sheet drops the last unit column. All 12 units should print, each ratio should sit under its own unit, and no used column should be cut off.

Both builders in this form work the same way. Each row goes into a string buffer and a double buffer sized 1000 by 14. Columns 0–3 hold text (the dish name, the label and the weight) and columns 4–13 hold unit values. The copy loop writes the text to sheet columns 1–4 and the numbers to sheet columns 5–14. ExpWriteCol starts at 14, and the comment says it becomes the first unused sheet column when fewer than 12 slots are filled. The ratio loop runs k from 5 up to ExpWriteCol. It builds the column letter as 64 + k and puts the formula in column k − 1. At the end the sheet is trimmed to ExpWriteCol − 1 columns.

There are two faults. The first is capacity: 12 unit slots cannot fit into 10 value columns. The write-buffer helper's own comment admits that more than 10 values overflow the 14-column buffer. The second is alignment. Sheet column 0 is 'A', so the first unit value in sheet column 5 is 'F'. The ratio loop, though, writes its first formula into column 4 and points it at 'E', which is the weight column. Every ratio is one column to the left of its unit, and the last unit gets none. Trimming to ExpWriteCol − 1 also cuts off the final unit column. When all slots are full, the values run to column 14 while only columns 0–12 survive.

The simplest fix that matches the existing layout is to widen both buffers to 16 columns, which gives 4 text columns plus 12 values. The copy loops then write columns 4–15 into sheet columns 5–16. ExpWriteCol should default to 17, meaning 5 + 12, the first column after the last unit. The ratio formula goes in column k with letter 65 + k, so k = 5 gives 'F' in column 5, where the first value sits. ColumnCount becomes ExpWriteCol, so every used column is kept. I considered keeping the k − 1 indexing and shifting the start of the loop instead. That keeps the misleading arithmetic in place, while indexing by k makes the formula column and the value column the same number, which is easier to check. The loop bound stays at ExpWriteCol either way, so the partial-unit case follows automatically as long as ExpWriteCol is really "first unused column". That is probably set as 5 + unit count in the heading loop, but I should confirm it is consistent with the new default.

On edge cases: with 12 units the last letter is 'Q', still a single character, so the char arithmetic holds. It would break past 'Z', but the 12-slot cap prevents that. With zero units the loop does not run and ColumnCount keeps the text columns. CelLineCopy(500, 1, 4 + i + 1, 1, 1, 15) keeps its width of 15. I need to check whether that width counts columns and should now cover column 16 as well.

The same 14-column assumption appears elsewhere. The companion print form has a 2000-row buffer, an n11 default and a 14-wide copy loop. The preview form has SyokujiDataValue, CelBase and its SetData loops. Both need the same widening to 16 and the 17 default, including the comments that quote 14 or "at most 10 values". The preview's CelBase example still mentions 9 units giving 14, which is still correct. Other callers that size buffers for the write helper need a look.

A test should build a menu with 12 food units and check that no index exception occurs, that sheet columns 5–16 carry the values, that the ratio formula in column 5 references F on the total and recommended rows, and that ColumnCount is 17. A second case with, for example, 9 units should show the last unit column kept and each ratio under its own unit.